When the tool splits a PDF into one file per person, pages that the source marks as rotated do not always come out looking the way they do in the source. A page rotated 90 degrees looks right. A page rotated 270 degrees, or turned upside down with 180, comes out in the wrong orientation, so the recipient gets an upside-down or sideways payslip. Every rotation the source can carry should produce an output page that looks the same as the original when viewed. There should also be a test that proves this for each rotation.

Today the splitting code sets the new page size from GetPageSizeWithRotation and then picks how to stamp the imported page. It treats rotations 90 and 270 the same way: AddTemplate with the matrix (0, -1, 1, 0) and a vertical offset equal to the rotated height. That matrix undoes a 90 degree rotation only. For 270 it turns the content the wrong way, so it comes out upside down. Rotation 180 falls through to the else branch. I expect that branch places the page unrotated, so a 180 page also comes out upside down, because the output page keeps no /Rotate of its own.

The fix is to give each rotation its own transform. For 270 I use (0, 1, -1, 0) shifted right by the rotated width. For 180 I use (-1, 0, 0, -1) shifted by both the width and the height, so the content lands back inside the media box. The 90 case stays as it is. I could copy the source's rotation onto the output page instead, but the code already bakes the rotation into the content. Keeping that approach means the output is upright no matter how a viewer treats /Rotate, and the 90 case that already works does not change.

The current test, UnaPaginaGiradaSaleConSuTamañoGirado, only checks one 90 degree rotation. It checks the page is 842 by 595 and that the name text is there. That would pass even with the content upside down, since size and text do not reveal orientation. I want a test that checks what the page looks like. So I turn it into a theory over one, two and three calls to Rotate() on PageSize.A4, covering 90, 180 and 270. It renders the first page of the source and of the output with pdftoppm in grayscale at a low resolution, then compares the bytes. If the two renders match, the output looks like the source.

This brings in a dependency on pdftoppm from poppler-utils, which has to be on the PATH wherever the tests run; I note that in a comment. I write each render next to the PDF it comes from, under a new Guid name, so the two renders never collide. With -gray the output file gets a .pgm extension. Exact byte equality is strict. Both renders go through the same tool at the same settings, so an identical visible result should give identical bytes, and the low resolution keeps the files small.

Because the new test no longer needs the page size, Leer drops the Rectangle from its tuple. It returns only the page count and the decompressed streams. The other test that destructures Leer has to change to the two-element form. A System.Diagnostics using is needed for Process.